Several local variables in the mod settings UI code have names that misdescribe what they hold. In the panel setup, the slider's background template is called a "value" background. In tab placement, the new tab's own RectTransform is called "sourceRt" even though it sits next to a real "sourceTab". Similar mislabels exist elsewhere: a cloned button called "row", a slider transform called "fill", and a step called "roundedStep". These names mislead anyone reading or changing the layout code. The names should say what the variables are, and behaviour should stay exactly the same.

In ModSettingsPanel, the template fetched from "TitleAndSlider/Slider mouse sensitivity/Background" is stored as valueBackground and passed to the ModInfoRow constructor. The path shows it is the slider's background, not a value field, so I rename it sliderBackground. In the tab positioning method there is sourceTab, the native tab being copied from, and sourceRt, which is really the RectTransform of tabObject, the destination. CopyRectTransform(sourceTab, sourceRt) therefore reads as source to source, which is confusing. The later anchoredPosition shift, applied when index >= _nativeTabs.Count, also seems to move the source. I rename it tabRect. Then the copy reads source to tab, and the shift clearly moves the new tab.

This is a rename only, and I keep every expression and argument order the same. The null check on sourceTab still comes after both GetComponent calls and still returns early. The step times (index - _nativeTabs.Count + 1) offset is unchanged. The ModInfoRow argument position is unchanged too. The same cleanup goes through related files. The cloned menu button becomes buttonObject. The slider transform in SliderDrag.Hit becomes sliderTransform. The lambda parameter in ReadProperty becomes candidate, so it no longer shares the name of the outer property variable. roundedStep becomes sliderStep, because GetSliderStep returns a step and not a rounded value.

Nothing outside these locals needs to change, since none of them are fields or part of a signature. No test should need new expectations. The existing layout and behaviour checks, if any, should pass as they are: the extra tabs still get the step-based shift, and the slider still snaps with the same step. The build succeeding and tab placement looking the same is the check that matters.